The in-use badge popup view model still switches on the old, internal names of the in-use states and the local file-in-use status. Those names no longer match the states users see. The popup reads "Synced" and "Syncing", but the code says Normal and Downloading. "Not in Dordalor" appears as NotDordalor, and a local edit check is spelled as a conflict status. The view model should follow the renamed state vocabulary so it builds against it again. Every state must still give exactly the same status text, icon and colour as it does today.

The popup view model's RefreshData runs on the background fiber and switches on InUseState. For each case it sets Status, Icon and Color. A lock found in the cache (origin) takes priority in every case except Offline and the not-in-Dordalor case. The cases are NotDordalor, Normal, Downloading, LocalChange, RemoteChange, Error and Branch. Inside Error, the conflict message is chosen only when the local in-use record has status FileInUseStatus.Conflict. Otherwise the update-issue message is shown.

The need comes from the state and status enums being renamed to the wording the product uses. The old names are still in this file, and in places they say something different from the popup text. Normal sets the Synced status. Downloading is described in its own comment as showing the Syncing icon. The new names line up with that text: NotInDordalor, Synced, Syncing, EditedLocally, EditedRemotely, Issue and Branching. I am not redesigning the badge logic. I map each old case onto its renamed counterpart one for one and leave each case body untouched. That keeps the origin priority, the hasUploaders caution colour and the alert colour for admin locks exactly as they are. I also fix the doc comments that name states, the RefreshData summary and the IsAnimatedState summary, so they use the new names.

The one spot that is more than a spelling change is the conflict check in the Issue case. It moves from FileInUseStatus.Conflict to FileInUseStatus.Edited. Elsewhere in the view models, the local "editing" check also moves to FileInUseStatus.Edited, away from a Syncing value that a comment there admitted really meant editing. So the status enum looks reshuffled, not simply renamed. I still need to confirm which old value or values became Edited. The conflict message should keep appearing under the same local condition as before, and not start appearing for a plain local edit where it did not before. If the mapping is not one to one, this check needs rethinking, not just renaming.

Edge cases I watch for: a null localInUse must still fall through to the update-issue message. The Syncing case must still keep the Syncing icon when the file is locked, so IsAnimatedState stays true only in that state. Offline and NotInDordalor must still ignore the lock. The inline comment "In the Normal state a lock replaces the Synced status" still uses the old name and should probably be reworded to match.

Other code has to move with this. The enum definitions themselves must change. Other view models that test SyncState, CantChangeReason and FileInUseStatus must change too, for example the remote-edits check in the users view model. Any other switch over InUseState needs a look, because a case still using an old name would fail to build. A badge colour enum is also gaining an Issue member for non-admin locks. Whether this view model should start using it is a separate question from the rename.

Tests should pin the full mapping for every renamed state, both with and without a lock origin. That means the status string, icon and colour match what each old state produced. For Issue, a local record with status Edited should give the conflict message, and any other record or none should give the update message. IsAnimatedState should be true only for Syncing.